Occupied board tiles can end up in the wrong colour after a round is restored or the skin changes: they do not always match the multiplier the board was built with or last told about. They should always show the block colour for the current multiplier.

The board learns the multiplier in two ways today. The setup path receives a `multiplier` argument and colours tiles with it. `HandleMultiplierUpdatedMessage` takes `newMultiplier` from the message. But the skin-change handler ignores both and reads `game.GameContext.scoreManager.multiplier` directly. If the score manager's value is not yet in step with what the board was given, for example during a restore or because of message ordering, the two disagree. A skin change then recolours the occupied tiles for a different multiplier than the one on screen.

I want the board to track its own value in a `m_multiplier` field. The setup path will store it, the multiplier message will update it, and the skin handler will use it. Asking the score manager everywhere would keep the board tied to that manager's timing, which is the thing causing trouble. The field defaults to 1 until setup runs. The preview block and HUD have similar skin-recolour paths that probably need a look too. A test should assert that after restoring a round at multiplier 2, every occupied `BoardTile` has the multiplier-2 block colour for the current skin.